An invoice object offers no way to get the invoice portal's GUID. That GUID lives only on the invoice's individual approval rows. Callers that need to match or look up the invoice in the portal have to dig through those rows themselves. The invoice itself should expose this GUID, and it should be empty when the invoice is not yet synced.

The invoice model already carries ApproveInvoiceID, but the portal GUID is stored only on the approval rows. Once an invoice syncs with the portal, every one of its rows shares the same GUID. Before syncing, none of them has it. So I want a read-only property on the invoice. It asks WorkflowApproveInvoiceDAL.GetApproveInvoicesByInvoiceID for this invoice's ID, with the same flags and zero arguments I'm using elsewhere for "all rows". It then returns the first GUID that is not null or whitespace, or null if there is none.

I'm not giving it a backing field or OnPropertyChanged the way the neighbouring properties have. A cached field could drift from the rows, and the value is derived from them anyway. The catch is that each read hits the data layer, so callers in loops or bindings should read it once. Skipping blank GUIDs matters, because a row that hasn't synced yet might hold an empty string rather than null. Tests should cover three cases: no rows gives null, blank-only rows give null, and mixed blank and real rows give the real GUID.